In the run map control, one run flagged to show its polygon but missing a service area polygon stops every run after it from being drawn. Separately, when saving a scheduling result or updating a service work day fails, the failure is ignored. The save path still broadcasts a run change and reports completion, and the work-day path carries on as if it worked. Users should see the error, and the map should still draw the remaining runs.

The polygon loop checks run.MapDisplayPolygon and then returns as soon as ServiceAreaPolygon is null. That return ends the whole drawing method, so every later run is silently dropped. The existing comment already admits this. The fix is to skip just that run with continue, so a bad run shows nothing and the rest still draw. A test should flag a run with a null polygon in the middle of the list and check that the runs after it still get polygons.

Neither async completion handler looks at e.Error. The save handler already resets the cursor, IsEnabled and _savingSchedulingResult first. So I put the error check after that reset: it shows e.Error.Message and returns before _localServiceBusTool.SendRunChanged and OnSaveRunComplete, and other users are not told about a save that failed. UpdateServiceWorkDayCompleted reads ComboBoxRun.SelectedItem and goes on to reselect. On error it should reset the cursor to Arrow, show the message, and stop. Whether that handler also sets the cursor elsewhere still needs a look. Tests should confirm that no broadcast or completion event fires when the save fails.